The tank junction form, like the other junction forms, calls its combo and list box helpers and the application-name constant under an unclear "RENVEVIA" prefix. Nothing else in the product seems to use that prefix, so the names are hard to read and hard to search. I want these call sites to use the project's standard naming, consistently across the tank, pressure and flow junction forms, so that the code reads uniformly. Behaviour must not change: the same list entries, the same lookups, the same selections and the same message box title.

Right now TankForm fills and queries its combos through members with the RENVEVIA prefix. RENVEVIAListAdd builds the icon-size list, pairing each label with a stored value: "200%" with 4, "150%" with 5, "100%" with 0, "75%" with 1, "50%" with 2 and "25%" with 3. RENVEVIAListGetIndex turns a stored value back into a list position. RENVEVIAList.Count checks whether a list has entries, and RENVEVIAListInsert puts "Parent Junction Data" at position 0 of CMB_SameAs. The r/D warning passes RENVEVIAAppName as the MsgBox title. None of this is broken. The only problem is the name, which reads as an unclear label and does not match the AFT naming the project is moving to.

The fix is a rename at the call sites: RENVEVIAListAdd, RENVEVIAListGetIndex, RENVEVIAListInsert, RENVEVIAList and RENVEVIAAppName become AFTListAdd, AFTListGetIndex, AFTListInsert, AFTList and AFTAppName. The same rename has to reach the other partial-class file of TankForm, where RENVEVIAListSelectedValue and SetTabStopsInRENVEVIAListBox appear. It also has to reach PressureJctForm and FlowJctForm, which use the same event-combo pattern. The definitions of these members have to be renamed in step, or the build breaks. I still need to look at where they are declared and search the whole solution for any leftover use of the old prefix. That includes the designer files, since the controls themselves may carry the prefix in their type name.

I considered two other routes. One is to keep the old names as aliases that forward to the new ones. That would leave two spellings for every helper and keep the confusion alive. The other is to rename only this form, which would leave the junction forms inconsistent with each other. A clean rename everywhere is mechanical, and the compiler catches any call site I miss, which is the main reason to prefer it.

Some logic depends on the exact return values of these helpers, so the renamed members must keep their semantics. The transient-model load treats a PipeIndex below 0 as "not in the list" and falls back to SelectedIndex 0. It only does the lookup when the list Count is non-zero. Each event combo looked up through the index helper is set only when the returned index is 0 or more, and only when EventParameter is 0 or more. The SameAs insert must still land at position 0 before SelectedIndex is cleared to -1. The icon-size value pairs must stay the same, because the stored ImageSize is looked up through the index helper. None of these conditions change. Only the names the code calls change.

I also need to watch for text-level collisions. RENVEVIA may appear inside comments, resource strings, or saved settings keys that user files depend on. Those should not be touched blindly. Only identifiers belong in this rename. Any persisted string would need its own review.

To test this, the solution should compile with no remaining references to the old prefix. A tank form opened on an existing model should show the same icon size, transient model, event parameters, operators, locations and objects as before. A stored transient model that is no longer in the list should still select the first entry. The r/D warning above 0.5 should still show the application name as its title. Saving and reopening the form should give back the same stored values, which confirms that the selected-value helper still round-trips.